The updater service test runs the real service, and that service writes Updates.log under the shared CommonApplicationData DataUnits folder. Other test suites use the same folder, so when tests run in parallel they can interfere with each other and fail intermittently. This test needs exclusive use of that folder for the whole time it runs.

Right now UpdaterServiceTests starts the built service under mono-service and checks files under DataUnits. The main one is Updates.log, in the machine-wide Zenrovio Laboratories folder. Nothing stops other test classes, probably in other assemblies too, from touching that folder at the same moment. xUnit collections only serialize classes within one assembly, so a collection attribute would not cover other test runs. A file lock is visible across processes, so I'd rather reuse the DataUnitsLock helper that Group01.Tests already has. Its Take() probably returns an open FileStream held exclusively. I'll take it when the class is constructed and release it in Dispose. xUnit creates a new instance per test, so each test holds the lock for its full run.

I still need to check that Take() blocks or retries, and doesn't throw, when another process holds the lock. I also need to check that this project references Group01.Tests. A test should confirm the service test still passes while another suite that uses DataUnits runs at the same time.